In DialogueClient, panels are opened through the window manager using bare numeric window ids: 19 for the NPC shop and 72 for the quest reward choice panel. The same magic numbers are scattered across many other panels and clients. That makes call sites hard to read, and any renumbering would silently break them. Every call site should refer to each window's id by a meaningful name that belongs to the panel, so the id lives in one place.

Right now OpenShopFromNpc calls GetOrCreatePanel<ShopPanel>(19), and two reward-choice paths call GetOrCreatePanel<QuestRewardChoicePanel>(72). One is the "server still requires a choice, refresh options" branch. The other is where the reward panel is first opened with a title. Nothing ties 19 to ShopPanel or 72 to QuestRewardChoicePanel except convention. If someone registers a panel under a different id, or types the wrong number, GetOrCreatePanel returns null or the wrong thing. The null-conditional calls then just do nothing, with no error.

I'm giving each panel class a WINDOW_ID constant and referencing ShopPanel.WINDOW_ID and QuestRewardChoicePanel.WINDOW_ID here. The same approach goes across the other call sites: PetPanel, RenamePanel, MoreStatsPanel, CharacterStatusPanel, LoginAnnouncementPanel and InventoryPanel. PetPanel is opened under two ids, 16 and 36, so it needs a separate CODEX_WINDOW_ID rather than one constant. A central enum would also work. But keeping the id on the panel type puts it next to the class the generic argument already names, which reads naturally at the call site.

The constants must equal the old literals exactly, or registration lookups fail. Some calls like IsWindowVisible(12) and IsWindowVisible(66) still take literals, and those probably deserve a later pass. The registration side in WindowManager should use the same constants, which I still need to check. A test should assert each constant equals its previous number, and that GetOrCreatePanel with it returns the expected panel type.